The game-flow tests that open the hero equipment screen, the inventory and the item bag are unreliable. They wait for the network loading flag to clear, but several requests go out at once, and an answer to one clears the flag while others are still pending. A test can then check the screen before its data has arrived. The bag tests also give themselves items by hand instead of using what the stub server's item list provides. Tests should wait until every request they depend on has been answered. They should rely on the stubbed bag contents. A test for decomposing a hero from the bag is also needed.

Right now each test waits with `!GGHttpRequest.getInstance().isLoading`, sometimes together with a model flag such as `getAllItemUse` or `getAllKungfu`. The equipment screen sends requests in parallel: hero full info, the skin list, stone slot status and ITEM_TUIDO. Loading is a single flag, so the first answer clears it even if others are still out. The bag scene shows the same problem. It asks twice on opening, and `OpenBag` works around this by running ten frames and waiting on the flag again. That is a timing guess, not a real condition.

What I actually need to know is whether every request for a given action has been answered. The test log already records each request with "▲ request action=" and each answer with "▼ response action=". So I will add an `Answered(action)` helper that counts both in `TestGame.Log`. It returns true when the responses are at least as many as the requests. A single request line can carry several actions separated by commas. The request pattern therefore accepts the action as the last item, or one followed by a comma, with anything before it. I anchor the end in multiline mode and allow an optional carriage return. That way action 31 does not match 310, and a trailing \r on some line endings does not break the match. Counting is better than a plain "has a response appeared" check because the bag asks for ITEM_TUIDO twice, and the second answer also replaces the list.

I chose this over adding a pending-request counter to GGHttpRequest because it keeps game code unchanged and uses only what the log already proves. Running more frames was rejected because it only hides the race. One edge case is that `Answered` is true before anything has been asked. So each wait also needs a condition showing the request was made, such as the popup existing or a model flag being set. I keep those conditions next to it.

Each wait site then names the actions it depends on. The equipment open waits for HERO_FULL_INFO, LIST_SKIN_HERO, STONE_SLOT_STATUS and ITEM_TUIDO. The evil tab waits for hero info and stone status. The horse mount waits for HERO_FULL_INFO. The inventory waits for ITEM_LIST and SELL_ITEM_PRICE, and the kungfu tab waits for KUNGFU_LIST. The stone test waits for STONE_SLOT_STATUS. The wait after opening the kungfu upgrade popup does not match any request I can name. I will use a couple of frames there, probably enough because the popup fills itself from data already loaded.

The bag tests currently call `addItemUse` for hero cards, the transfer item, the golden card and the gem exchange card. Those items should come from 310.json. Once the bag waits for both ITEM_TUIDO answers, the stubbed counts stay in place, so the manual additions go away. The transfer test should use item 72, which is `ITEM_TRUYEN_CONG` and has two in the stub, instead of `ITEM_CHUYEN_HON`. Its count check changes to match. I need to confirm 310.json holds three hero cards, two golden cards and one gem card as the comments expect.

I will add a new test for hero decompose. It uses `ITEM_PHANRA_DAN` from the bag, opens the picker and asserts that hero 3 is listed. It also asserts that hero 4 and any battle hero are left out. After picking hero 3, the bonus panel should show two rewards from 2053.json and the sender name "Thiết Vệ". After confirming, the 2054.json answer should leave one item, hero 3 at 0 stars, the success toast, and a PopupGif listing "Thiết Vệ" and "Hòm Vàng". The test ends with no exceptions.